The forms code is hard to read because local variables carry throwaway names. In the layer dialog's NactiVrstvy, the list-view item is called pom, and the list that collects items is called listView, although it is a List of items and not a ListView control. The shapefile open handler also assigns ofdPridej.Filter to itself in a doubled statement. I want these names cleaned up so they say what they hold, and the redundant assignment removed. The layers lists must show exactly what they show now. This is part of a wider naming cleanup across the forms.

NactiVrstvy clears lwLayers and then walks vykresleni.ShowLayer.SeznamVrstev. For each layer it builds a ListViewItem from the layer's Nazev and sets UseItemStyleForSubItems to false so the colour cell keeps its own background. It adds a colour subitem, then the line width and the Enabled flag as text. It collects the items in a List and adds them with AddRange. It then does the same for lwLayersWork from WorkLayer, reusing the same two variables after setting the list to a fresh instance. The logic is fine. The problem is the names. pom says nothing, and listView reads like a control when it is really a plain List<ListViewItem> next to the real lwLayers and lwLayersWork controls. The comment "litview" above it is a typo and just as vague.

I'm renaming pom to polozka and listView to polozky. That keeps the Czech naming the rest of the file uses, and the other forms in this cleanup are moving to polozka too, so the same thing gets the same name everywhere. I'm also rewriting the comment so it says the list holds the list-view items. I considered splitting the two loops into a shared helper, since they are nearly identical. But the colour handling differs slightly between them (the background loop has the "0" check that falls back to Barva.Name), and restructuring isn't what's asked. So I keep both loops as they are and only rename. The second loop still resets polozky to a new list before filling lwLayersWork. That matters: AddRange on the first list has already given those items to lwLayers, and reusing the list would try to add them to lwLayersWork as well, which ListView refuses by throwing an exception.

In the add-layer handler, the line that sets ofdPridej.Filter twice is a harmless double assignment that looks like a copy slip. Reducing it to a single assignment of "shp files (*.shp)|*.shp" leaves the dialog's filter exactly as before.

Edge cases: none of the behaviour changes. The order of subitems, the UseItemStyleForSubItems setting and the colour name fallback all stay the same. I need to make sure every use of pom and listView inside the method is renamed. Both are locals, so nothing outside the method is affected, and the compiler will catch anything I miss. The sub variable keeps its name, since it's short but clear next to the subitem calls.

For testing, a check could load a drawing with a few background and work layers. It should assert that each list view has one row per layer with the same name, colour text, width and enabled value as before, and that the colour cell carries the layer's BackColor. Opening the add-layer dialog should still offer only .shp files.